Default values are scattered as string and number literals across the main window and the preset model. Examples are the "stable" latency profile, the "stereo" speaker config, the "custom" preset tag and the 120 ms level-decay interval. If one of these defaults changes in one place and not in another, the defaults silently drift apart. Each default should have one authoritative definition, and behavior should stay the same as today.

The startup path in MainWindow calls SelectLatencyProfile("stable"). AudioMapperPreset has its own "stable" default for LatencyProfile, plus "stereo" for SpeakerConfigId and "custom" for Tag. The level-decay DispatcherTimer is built with TimeSpan.FromMilliseconds(120). None of these is tied to the code that owns the concept, so renaming a profile id or a preset tag in the audio layer would quietly break the UI defaults. I'll point the window at DiagRuntimeState.DefaultLatencyProfileId and the timer at a named CompactMonitorInterval. The preset model will reference the same DiagRuntimeState default, SpeakerConfigDefs.StereoId and PresetStore.CustomPresetTag, which means it needs a using for AudioCapture.

I'll keep the literal values the same, so the new constants should evaluate to exactly what the literals were. I still need to check where CompactMonitorInterval is declared and that it equals 120 ms. While I'm here, I'll also inline a few throwaway locals: the icon BitmapFrame assignments and the LatencyProfiles lookup in HasUltraLowLatencyProfile. That's tidying only, and the try/fallback flow for the icon doesn't change. A test should check that a freshly constructed AudioMapperPreset still has LatencyProfile "stable", SpeakerConfigId "stereo" and Tag "custom". It should also check that the decay interval is 120 ms, so a later edit to a constant can't change behavior unnoticed.